The console runner for the app cannot reach two things a person using it needs. The first is the drawer menu of HomeView: it opens with a swipe or the hamburger button, and the console has neither, so nothing in the menu can be tried. The second is web sign-in: the console asks the user to paste an access token, which most testers do not have at hand. I want a way to open and close the drawer from the console. I also want web sign-in to ask only which account (e-mail) to sign in as, then finish the provider's redirect round trip on its own.

Today the read loop handles these inputs: `back` (close the shown view model through IMvxNavigationService), `open`, assignments, commands and `Items`. Nothing in it shows the view model that HomeView's drawer menu is bound to, HomeViewModel.MenuViewModel. In the app that menu is reached by a gesture or a toolbar button, so from the console it is simply unreachable. I am adding a `drawer` word that asks the host to open the drawer of the HomeView in front. The host is changing alongside this so that it exposes Drawer(bool) and a DrawerName constant for the screen it then shows. The `back` word should close the drawer when the shown screen is that drawer. It should not pass the menu view model to navigation.Close, which would try to close something that was never navigated to. So I check the screen's ViewName against Host.DrawerName before the ordinary `back` branch.

I thought about handling the drawer as `open MenuViewModel`. That would push the menu view model through the presenter as a separate view, and that is not what the user sees on the device. Having the host show the existing bound view model keeps the console faithful to the real app. If no HomeView is in front, the host throws "no drawer here". I expect the loop's existing error handling reports that like any other failed command, but I still need to check that it does.

For web sign-in, WebAuthenticator.AuthenticateHook currently prompts for a raw access_token and wraps it in a one-entry dictionary. That skips the provider completely and only works when the tester already has a token. The new prompt asks for an e-mail and then performs the browser's part of the flow. It requests the authorization URL with `&email=` appended and redirects turned off, reads the Location header, and parses both the fragment and the query into key/value pairs. The result is the WebAuthenticatorResult the app would get from a real callback.

A few edge cases need care in that parsing. If no Location header comes back, the result is null, which means "cancelled". A parameter without `=` becomes an empty value. A key that appears in both the fragment and the query keeps its first occurrence, so the fragment wins. Values are URL-unescaped. The code assumes the URL already has a query string; a URL without one would need a `?`. The call blocks with `.Result`, which I think is acceptable here because the hook is synchronous and Ask already blocks on the console.

The class summary needs to mention `drawer` and its effect on `back`. Tests should cover three things. First, `drawer` on HomeView shows the menu's view model, and the following `back` shows HomeView again without a navigation close. Second, `drawer` elsewhere reports an error. Third, a redirect carrying access_token in the fragment and state in the query yields both keys.